The phone UI tests build their QR-code and photo images in two separate places, and the two do it differently. The QR/PMOC/stock tests write PNGs into a shared temp folder, with the file name taken from the QR text. The client maintenance tests write into the phone's storage under random names, with their own QR and photo generators. The goal is one way for any test to get a QR image or a plain photo, saved on the emulated phone's storage, so the tests stop drifting apart.

Right now QrPmocEstoqueTests has its own static Picture(string text). It renders a 200×200 QR with ZXing into an SKBitmap, or fills an orange bitmap when text is null. It saves the PNG into a "calsavio-qr-tests" folder under the system temp path and names the file after the text, or "photo". ClienteManutencaoTests does a similar job with its own Image, Photo and Qr helpers, but it writes under CALSAVIO_PHONE_STORAGE with Guid names. Two copies of the same idea means two places to fix. The temp-folder version also reuses a file name for the same text, so scans of one tag share a single file. And it keeps the pictures off the phone's own storage, where the other tests think they belong.

I'll move one Picture(string text = null) into the PhoneTest base class as a protected static method. It keeps the existing rendering: 200×200, BGRA premultiplied, margin 2 for QR codes, orange fill otherwise. It writes to a "pictures" folder under CALSAVIO_PHONE_STORAGE with a Guid name, so every call gives a fresh file. I'm taking the phone-storage location rather than the temp folder because the maintenance tests already rely on it. One thing to note: if that environment variable is unset, Path.Combine gets a null, so the test setup probably has to keep providing it.

In this file, the local helper and its SkiaSharp and System.IO usings go away. Scan calls the inherited Picture(tag), and the gallery uploads call Picture() instead of Picture(null). ClienteManutencaoTests switches to the same method as well. The existing assertions should hold without changes: the carousel item count, "Imagem enviada!", and the QR lookups that resolve to the right client or stock item.